Whenever the document grid refreshes, from the remote service or the local database, any filter the user has applied is lost. The rows show unfiltered even though the filter is still set. The grid should reapply the current filter on every rebuild. Also, once the window is closed it should stop reacting when the agent worker finishes work.

UpdateDocuments rebuilds StatusModel.DocumentData from scratch and recomputes HasMultipleCreators and HasMultipleLorreTixAccounts. Its summary says outright that an applied filter is not reapplied to the new rows, so the user sees everything until they touch the filter again. The simplest fix is to assign the stored filter back through the Filter property at the end of UpdateDocuments. That probably runs the same filtering path the UI uses, rather than duplicating the filtering logic inside the rebuild. I will update the doc comment to match. I also create StatusModel in the constructor before InitializeComponent, so the model already exists when the bindings and the first UpdateDocuments run. Whether UpdateDocuments still replaces StatusModel needs a look, because the comment about the command relies on it getting the same instance.

Separately, the constructor subscribes AgentWorkerWrapper_WorkFinished on a wrapper that probably outlives the window. Without an unsubscribe, a closed window stays referenced and keeps refreshing. A Closed handler that detaches it is enough. Tests should check that a refresh with an active filter shows only matching rows, that a refresh with no filter shows everything, and that WorkFinished after close does not reach the window.